The amount-rounding tests are noisy and spread too thin. Every call spells out the mode and the detail as enum-to-int-to-string conversions. Four separate facts each set up their own amount, so the actual rule being checked is hard to see. I'd like these tests to read as one short account of how the total is rounded: blank setting, mo ling to the jiao, rounding to the yuan, and up to ten yuan. Callers should name the mode and the detail directly. This is part of a wider tidy-up of repetitive test boilerplate across the suite.

Today the private `Handle` helper takes the mode and the detail as strings and writes them straight into `GlobalData.SysParainfo.AmountHandle` and `AmountHandleDetail` before calling `AmountHandleService.AmountHandle(ref amount)`. Every caller but the blank case therefore repeats `((int)EnumAmountHandle.X).ToString()` and the same for the detail. That conversion is the real contract with the setting, since the setting is stored as the enum's integer in text. It is scattered across five call sites and buries the numbers the tests are about. The tests are also split into four facts: `BlankSettingLeavesTheAmount`, `MoLingDropsTheFen`, `RoundToYuanGoesUpFromHalf` and `CeilToTenYuan`.

I'll change the helper to take `EnumAmountHandle` and `EnumAmountHandleDetail` and do the int-to-string conversion once inside it. The call sites then read as mode, detail and amount. I considered keeping a string overload alongside it, but only the blank case needs a raw string. That case can set the two properties to "" directly and call the service. This keeps the helper honest about what it models.

I'll fold the four facts into one fact, `TotalIsRoundedAsTheSettingSays`, with a short comment before each case. This matches the broader consolidation of repetitive tests in this pass. The cases do not depend on fresh fixture state, only on the two settings, which every step sets explicitly. The one thing to watch is the hand-off between steps. After the blank case, `amount` is still 25.67, and the mo ling step deliberately reuses it rather than reassigning. Every later case resets `amount` before calling. Because each step writes both settings, a leftover value from the previous step cannot leak into the next.

The values to pin down stay exactly as they are now:
- **Blank setting:** the return is 0 and the amount is unchanged at 25.67.
- **Mo ling, jiao:** the return is 0.07 and the amount becomes 25.6.
- **Round, yuan:** 2.54 becomes 3 with a return of -0.46, and 2.49 becomes 2. These are the two sides of the half.
- **Ceil, shi yuan:** 21 becomes 30 with a return of -9, and a whole 40 stays 40.

The signs of the returned difference matter. It is positive when the amount goes down and negative when it goes up, so the assertions on the returns must stay.

The class stays in the "Online" collection, since it mutates the shared `GlobalData.SysParainfo`. Restoring that global after the test is probably worth a look as the other test classes move onto a common base. It is not part of this file's change, though, and I won't alter this class's base or cleanup here.